The test files each carry their own copies of the same helpers: the opening wait, the swipe loops, pattern counting, static-field reflection, temp data folders, and toggling the content server's refusal. The reflection is also spelled out inline in tests. Pull these into shared helpers on the test game and common steps so tests read plainly and change in one place.

In this file, the French-language test starts with a literal "wait 25" to reach the first page. The refusal test reaches into the session by reflection: it takes game.Field("Content") and sets its Refusing field to true, and later back to false. Other test classes repeat the same kinds of things. BookTests has Swipes, LastSceneName and Count. PagesTests has its own Static. WithPrefs and the Game constructor each build the temp data path. If the first-page wait or the content type's field name ever changes, every copy has to be fixed by hand.

I'll add Static, ContentRefusing and a static NewData on Game, drop the unused Prefs wrapper, and use Steps.ToFirstPage and Steps.Swipes / Steps.Count in place of the local copies. Steps already exists, since BuyTheBook and ToFirstPage are in use, and Swipes no longer takes a dx argument. I still need to check that ToFirstPage still ends in a newline so that "scene\nprefs" runs as a separate command. The refusal test must keep the same order: refuse, wait for the 503 button and message, stop refusing, tap BtnOk. Its assertions stay as they are and act as the check that the behaviour is unchanged.